The order plugin no longer builds against the updated shared client libraries. The dialog-box enums have been renamed to Pascal case, AgoraDialogBox.Show has changed its signature, and several namespaces it imports are gone. The order-list filter should compile again and still show the same error dialog, with an OK button and an error icon, when loading the order list fails.

In this filter class, the catch block around loading the order list logs the exception through LogHelper.LogError. It then calls AgoraDialogBox.Show with DialogBoxEnum.Type.OK, DialogBoxEnum.Image.ERROR and a trailing null argument. In the upgraded component library these members are now Type.Ok and Image.Error. The other callers in the plugin are being moved the same way, for example INFORMATION/WARNING becoming Ok/Warning. So I rename the enum members here, and I drop the explicit null because the overload no longer needs it. I am not adding a shim or aliasing the old names. The library is the source of truth, and matching it keeps every call site consistent. The message text (ErrorGetOrderList plus ex.Message) and the title (ResourceOrder.Warning) stay exactly as they are.

Several usings in this file point at namespaces that probably no longer resolve, or are simply unused: the QuickAccess contracts, DorritixOrder.Services.Manager, Valtador.Server.Framework.Criteria, the QuickAccessDto and AccountParameters contracts, and Valtador.Client.Framework. I remove them so the file compiles cleanly. Before dropping each one I still need to confirm nothing else in the file references a type from it. A test, or a manual check, should force the order-list fetch to throw. It should then confirm the error is logged and that a single dialog appears with an OK button, the error image and the combined message.